Writes to a file currently ignore a user's storage quota, so a user who has one can fill their home folder past the limit. Writing into the home folder should count against the quota, and replacing an existing file should release the space the old contents used.

Today callers get a write stream straight from GetWriteStream, which knows nothing about quotas, so bytes written by a quota-limited user are never charged against them. I want one entry point on the file that takes the session and mode. It checks whether the session is a PlugInHosts.IUserSession, whether that user HasQuota, and whether this file IsDataFolder for them. Only then is the stream wrapped with LimitToQuota. Files outside the home folder and users without a quota get the plain stream unchanged. I keep the check here and not inside each adapter's GetWriteStream because it depends on the session, not on how storage works.

For VirtualFileMode.Create over an existing file, the old Length has to be credited back through ChangeQuota(-replaced). I read that length before opening, since opening probably truncates the file. I credit it only after GetWriteStream succeeds, so a failed open does not release quota. Other modes, such as append, credit nothing. Callers that write user files still need to move to this method. Tests should cover a replace that fits only because of the credit, a write that goes over the quota, and a write outside the data folder, which should stay unlimited.